In the ad details page data loader, the two concurrent fetches are held in variables named `t1` and `t2`. The names say nothing about which task returns the car offer and which returns the passengers. I want clearer names so the method is easier to read and maintain, with no change in behaviour.

Inside the `PrepareServerData` callback, the method starts two calls at once. `AdManager.Instance.GetCarOfferDetails(carofferid)` goes into `t1` and `AdManager.Instance.GetPassengers()` goes into `t2`. It awaits both with `Task.WhenAll`, sets `data.Offer` from `t1.Result`, and passes `data.Offer` plus `t2.Result.Data` to `FilterPassengers`. The logic is fine. The trouble is that a reader has to look back at each assignment to learn what `t1` and `t2` hold, and a later reorder could easily swap them without anyone noticing.

I'll rename them to `offerTask` and `passengersTask` and leave everything else alone. I'll keep the concurrent start, the `WhenAll`, and reading `.Result` after the await, because restructuring into awaited locals isn't what's being asked. The variables are local to this lambda, so nothing else has to change. No new test is needed beyond checking that the page still loads the offer and the filtered passengers as before.